The classes under DorvaTor.ModelSTD raise PropertyChanged with cached argument objects whose holder names vary per area and tell nothing: IG for users, KeyWord for notifications, PropertyWrapper for WZA, IGArgumentyEvent for dictionaries. Each holder should get a clear, consistently patterned name so readers know what it holds. Notification behaviour must stay exactly the same.

This file is a user-area model with ID, Audyt, Nazwa and Opis properties. Each setter returns early when the value is unchanged and otherwise stores it and calls OnPropertyChanged with a member from IG. Nazwa and Opis compare with StringComparison.Ordinal, so a change in letter case alone still notifies. Nothing is wrong at runtime. The problem is the name IG, which says nothing, and the other areas each use their own equally unclear name. I am going with one pattern, ArgumentyZmian plus the area in the plural: ArgumentyZmianUzytkownikow, ArgumentyZmianPowiadomien, ArgumentyZmianWza and ArgumentyZmianSlownikow. I keep one holder per area rather than merging everything into a single class, so each area keeps owning its own set of members.

In this file only the holder name changes. The early-return checks and the member names stay as they are, so the same property-name strings should still be raised. The same swap has to go into the sibling UZYTKOWNICY classes for Haslo, Pin, Kod, CzyAdministrator, DaneGrupy, Funkcje, Grupy and the rest, into the other areas, and into the definitions of the holders themselves. Any leftover reference to IG will break the build, which is a useful check. A test should set each property to a new value and assert the PropertyName raised, and assert that setting an equal value raises nothing.